The helper that keeps the "select all" checkbox and the source list's item checks in step in the item grouping dialog is hard to work with. Its type name and its method names (`dbe`, `dbd`) say nothing about their job. Rename them so a reader can tell what each does. The dialog's behaviour must stay exactly as it is now.

Today ItemGroupingDialog builds a ListCheckSync from selectAllCheckBox, sourceListView and the two event handlers. SelectAllCheckBox_ToggleStateChanged calls dbe with the new toggle state and runs UpdateSourceState only when dbe returns true. SourceListView_ItemCheckedChanged calls dbd and then always runs UpdateSourceState. From those call sites I read dbe as "apply the select-all state to every list item" and dbd as "recompute the select-all box from the items". The handlers are probably passed to the constructor so the helper can detach them while it changes checks in bulk. So I rename the type to SelectAllToggleBinder, dbe to ToggleAllListItems and dbd to UpdateListToggle.

This is a rename only. The constructor arguments, their order, and the conditional call to UpdateSourceState stay as they are, so the bool return keeps its current meaning. The class definition lives elsewhere and has to be renamed there too. Any other forms that use ListCheckSync need the same update, which I still have to search for. A test should pin down that checking select-all checks every source item and refreshes the source state. It should also show that toggling a single item updates the select-all box, so the rename can't quietly change behaviour.